When automatic segmentation is turned on but no segment (and so no image size) has been set, training or retraining an image goes ahead anyway: nothing useful is learned, and train/retrain still report success. Callers should instead get a failure (false), with a message that training the segment failed. The net must stay intact, so earlier matches still score and a later train with an explicit box still works.

In the segment-locator training paths, makeTrainPositionSegSegLocator divides by p.abmnlabmdata.xw and yh. When no segment is set, those are zero. The division throws, the catch turns that into a sum of 0, and the caller then passes sum 0 straight into retrain33 or train33. So the segment net is trained or retrained with zero positions. The callers probably expect sum to be at least 1, and I don't know how train33 behaves with zero, which could mean a bad update or worse. Higher up, the datagenSeg callers ignore the return value and print "Training End!" as if all went well.

I'll keep the existing catch instead of adding an explicit zero check on xw/yh. The catch already reduces the problem to sum==0. So in both the train and retrain paths, when sum is 0 I return 0 before the abm call, and I update the comment to say so. In the other file, each of the four datagenSeg call sites (codes 3 and 4) checks for 0 there, logs "training segment fails", and returns false.

A test should enable auto segment with no segment set and assert that retrain(b) and train(b) both return false. It should also check that findMatch11(a) still scores above 0 and that train(a,0,0,200,200) succeeds afterward.